When a domain operation hands an object on for the user to see, nothing in the main window shows it. Examples are a wizard's selection list and the document made from it, the operation log of a rule export, or a document layout that a resolution import asks to be defined. The user gets no tab, and the log or layout stays out of reach. Such objects should open in a tab of the main window like any other object. When a report ID comes with the object, the tab should show a print preview of it.

The main form's constructor already subscribes to two static events on AbstractDomainClass, DomainDialogE and WaitingStart, and unsubscribes from both in Dispose. Domain code now raises ObiektWystrzelony to pass an object onward, but MainForm does not listen for it, so the object is dropped. I add a handler and wire it next to the other two. The handler does nothing new on its own; it sends the object to BestiaObjectViewer.DisplayObject, the same path every other object takes into a tab. A Logger then probably lands in something like LoggerContent, which shows existing entries and appends new ones while the operation runs. When the event args carry a RaportID, I call the overload that takes the report ID, passing null as the middle argument, so the object opens as a print preview. Otherwise I use the plain overload.

The unsubscription in Dispose matters because the event is static. A disposed MainForm, and tests create and dispose several, would otherwise stay reachable and keep opening tabs. If nothing can display an object of that type, the result is whatever DisplayObject does today, and that still needs a look. A test should open the main window, trigger a rule export, and check that a tab with the log appears. It should also check that a resolution import asking for a layout opens that layout in a tab, and that no unhandled exception reaches Application.ThreadException.